The two scan helpers in the point resampler, one for ushort Y buffers and one for byte Y buffers, have parameter names that say the wrong thing. The start index is called `countXValues`, the number of points to scan is called `dataSeriesIndex`, and the out count of consumed points is called `mw`. Anyone reading or changing the min/max scanning logic has to work out what each argument really means, which makes it easy to pass arguments in the wrong order or misread the loop bounds. The names should describe their roles, and the comments should agree with them. Behaviour must not change.

Both ScanExtremesUnsafe and ScanExtremesUnsafeBytes walk paired X and Y buffers from a starting position. The scan stops when X exceeds xMax, when the requested number of points has been consumed, or when Y switches between NaN and non-NaN. The methods report min and max, the absolute indexes of those extremes, and how many points were consumed. The logic is sound. The parameter names are what is wrong. The third argument is used as an absolute position: it seeds indexMin and indexMax, it is assigned to them whenever a new extreme is found, and it is incremented once per point. Even so, it is called `countXValues`. The fourth argument is the bound that `++mw` is compared against, which makes it a point count, yet it is called `dataSeriesIndex`. The out parameter `mw` is the number of points consumed in this call, and the name gives no hint of that.

So the names are effectively swapped: the index is called a count and the count is called an index. That is the real hazard here. A caller reading the signature could easily pass a length where a start position belongs, or the other way round. Both are plain ints, so the compiler cannot catch the mistake. I will rename them to `index`, `count` and `pointCount`, which match what the body actually does with them.

I am keeping this to a rename and not reshaping the API. Bundling the outputs into a struct, or dropping the explicit start index and deriving it from pointer offsets, would also remove the confusion. Either one would change call sites and could affect the tight unsafe loop. A rename leaves the generated code the same and keeps the review easy to check. Both variants get identical treatment so they stay parallel, since they differ only in the Y element type and the conversion helpers they call (ConvertX/ConvertY in one, ConvertXValue/ConvertYValue in the other).

The inline comments need to move with the names. They currently explain that `mw` counts consumed points and is checked against `dataSeriesIndex`, while `countXValues` carries the absolute index. That explanation only exists to decode the bad names. After the rename it should read in terms of `pointCount`, `count` and `index`. The other comments stay as they are: the one about both indexes starting at the start position, and the one about pointers advancing only while hasMore holds. The loop condition `xValue <= xMax & hasMore` stays as it is, and so does the NaN-transition check keyed on the first iteration.

Callers need a look. Any call that uses named arguments (`countXValues:`, `dataSeriesIndex:`, `mw:`) will stop compiling and must be updated. Positional calls are unaffected because the order and types do not change. Other parts of the codebase are getting similar cleanups of unclear identifiers, for example in the native range binding. Renaming here fits that direction.

Since behaviour must not change, existing resampler tests should pass unchanged. If coverage is thin, several cases are worth pinning down.
- When the first X already exceeds xMax, indexMin and indexMax both equal the start index and pointCount is zero.
- With a count of one, only one point is consumed, and the pointers never advance past it.
- A run that switches from finite Y to NaN stops at the boundary.
- When the extremes tie, the later index wins, because the comparisons use `<=` and `>=`.

All of these apply equally to the ushort and byte variants.